Two local variables in the spectrum graph code have misleading names. In the Shift+minus key handler the span is called `tmp`, and in `UpdateCursor` the computed cursor position is called `oscSpan`. Renaming them to say what they hold would make the code easier to read, with no change in behaviour.

In the Shift branch of the `OemMinus` key case, the code reads `dxSurface.XSpan` into a local named `tmp` and calls `SetSpan` with its midpoint and width. The name tells nothing about the value, so I'm renaming it `xSpan`. In `UpdateCursor`, the value is `ViewModel.CursorFrequency / GraphResolution`, which is a position in graph units that gets written to `cursor.X`. Calling it `oscSpan` suggests a span, which is wrong, so `cursorX` fits better.

This is only a rename. The arithmetic, the `cursor.X != …` guard that stops `XChanged` from firing again, and the `SetSpan` call all stay exactly as they are. Both variables are local, so nothing outside these methods needs to change. No new test is needed beyond confirming that the file still compiles and that zoom and cursor sync behave the same.